Claiming an achievement whose reward is a skill item ("skill3", "skill4", "skill5") does not credit trap, eleck or storm items that the player keeps. The claim should add the reward to the item counts the player's save loads and saves, so the items show up and persist after a reload.

Right now the reward cases for skill3, skill4 and skill5 add currentItem.reward to PlayerData._intance.goodItem under the keys "trap", "eleck" and "storm", then call SavePlayerData. The comment there already warns that the goodItem indexer throws KeyNotFoundException when those keys are absent. The counts PlayerData loads and saves for these items live in skillItem, whose keys are exactly trap, eleck and storm. So the reward either throws or lands in a dictionary that is probably not what the player's item stock uses. I'll point the three cases at skillItem rather than guarding goodItem with a key check, because guarding would only hide the fact that the reward goes to the wrong place.

A test should load PlayerData from the shipped template and claim each of the three rewards. It should then reload PlayerData and confirm that skillItem["trap"], ["eleck"] and ["storm"] each rose by the reward amount. Other uses of goodItem for these item names still need a look.